Riding straight onto the rail in the park map does not reliably start a grind. The player should lock onto the rail at the right height, with the slide sound playing and the balance meter showing, and grind to the rail's end. Grinding is a core trick, so a missed rail breaks the line.

The player prefab has a "BikeRail" child set 0.45 below the player's origin. It carries a box 0.2 × 0.2 × 0.8, and the last argument to Box is true, which probably makes it a trigger. The box reaches from -0.35 down to -0.55 below the player. That thin slab sits too high and is too shallow to meet the rail's top when the player rolls on from ground level, so the rail contact that starts the grind probably never fires.

I don't want to touch the grind logic, so I'll move the volume down and make it taller. The centre goes to -0.55 and the height to 0.3, which gives a span from -0.4 to -0.7. It now reaches lower under the wheels, while the width and length stay as they are. It must not reach so low that plain ground counts as a rail. Whether it does depends on which layers the rail code checks, and that still needs a look.

A test should ride onto the rail from the menu and check three things: SlideSound is playing, the BalanceMeter exists, and the player's y is about 1.05 while grinding. Pausing should stop the slide sound. After resuming, the sound should stay off once the player has passed the rail's end, past z 32.